In the cashbook journal query dialog, a 会计期间 value such as "2026-1" is accepted, and the journal form then fails when it parses the year and period from fixed character positions. The dialog should reject badly formed periods with a clear message, like "2026-12", and stay open.

Right now OkButton_Click only calls base.CreateQueryConditionString() and closes the dialog when that returns true. The base check apparently catches an empty 会计期间 ("会计期间不能为空！") but not a malformed one. The journal form then takes characters 0-3 as the year and 5-6 as the period with int.Parse. Its comment says a shorter or non-numeric value throws there. So "2026-1" gets through the dialog and crashes the form later.

I'll validate in the dialog, before the base check, with a regex: four digits, any one character, then two digits. This matches exactly what the parser reads. I'm not tightening the separator to "-", because the parser doesn't care what it is. An empty value skips my check so the existing empty-field message still shows. On a mismatch I show "会计期间格式不正确，应如2026-12！" and don't close the dialog. The comment in the journal form should now say the dialog refuses other forms. The test should enter "2026-1", expect this second message after the empty-value one, and check that the dialog is still visible.